Excel uploads on the setting pages can fail quietly. A row whose insert or update fails is skipped with no message, and the page reports nothing. The uploading user is also taken from a cookie, not the session. Failures should surface to the user, and the recorded user should come from the session.

Today each import row runs inside a try block that ends in an empty catch. Whatever goes wrong is swallowed, including a failed ExecSQLStatement, whose error comes back as a non-empty excute_result string. The user sees the upload finish while rows are missing. The user is also read with Request.Cookies["userid"].Value, so the data depends on a client-side cookie rather than on Session["userid"], which is probably what the rest of the login flow relies on.

After the statement runs I check excute_result: if it is non-empty I throw an Exception carrying that text, and I rethrow from the catch rather than drop it. Validation code could report and keep going instead, but halting at the first bad row is simpler and easy to see. Rows already written stay written, with no rollback. The other upload handlers get the same fix. A test should upload a row whose SQL fails and expect an error rather than silent success, and it should confirm that the session user is recorded.